Across the game scripts, boolean checks compare against a local variable set to true on every call, such as Enabled, myval, boolVar, menuOpen or checkTrue. This adds noise and confuses readers. Simplify these to test the flags directly, with no change in behaviour.

In this file, both Update and OnGUI declare a local bool Enabled set to true. Each then checks showPauseMenu == Enabled before pausing the game or drawing the pause menu. Enabled is never reassigned, so the comparison is the same as testing showPauseMenu alone. Nothing else reads that local. Another manager's comment even had to point out that its local is always true. The cleanest fix is to delete the locals and branch on the flag itself. I won't hoist a shared "true" into a field or constant, because that keeps the same indirection alive.

The same pattern shows up in the door, objective, flashlight, pickup-label and other level scripts, so I'll apply the same simplification there for consistency. Behaviour should be identical. A quick check is that opening the pause menu still sets Time.timeScale to 0, pressing the pause key again still unpauses, and the menu still draws in OnGUI.